The lesson test classes each carry their own private helpers. These helpers set an inspector flag on the panel prefab by reflection, assert that no exception was logged, and look up a panel button. The copies are nearly identical, but their names differ from file to file: one file has NoException, another has NoExceptions, and one sets a flag called Flag where another calls it Inspector. Every new test file copies them again.

The lessons 27–33 tests should use the shared stage helpers like the other lesson test files. Behaviour and assertions must not change.

Today the lessons 27–33 test class defines two of these helpers privately and uses an inline lambda for a third. Flag reaches into ItemTooltipPlane with reflection, using non-public instance binding, and sets a named bool field to true. This is how ShowSoundButton, ShowResetButton and ShowControlButton get turned on before a lesson starts. NoException asserts that Host.Logs holds no entry of type Exception. The BaiJiaXing test builds a local Func that finds a Button under "root/Button/DownLeftButton/" in the plane and reads its interactable state. Because of these helpers the file imports System.Reflection and UnityEngine.UI.

The other lesson test files are moving to helpers on Stage, such as Stage.Inspector, Stage.NoExceptions, Stage.Btn, Stage.Child and Stage.Buttons. I should move this file too, so the private copies can go. Otherwise the same few lines live in every class under slightly different names, and a fix to one copy misses the rest.

For the flags I call Stage.Inspector(go, name, true). It is the same call the lessons 14–20 and 34–40 tests use for ShowResetButton and ShowSoundButton, so its signature is settled. It takes the value explicitly, where Flag only ever set true. Every call here wants true anyway.

For the log check I call Stage.NoExceptions. I still need to confirm that it checks for LogType.Exception only, as the local helper does. If it also failed on errors, some of these tests could start failing for reasons unrelated to this change. WuGangFaGui already asserts separately that no Error was logged, and I keep that assertion as it is.

For the buttons I replace the BaiJiaXing lambda with Stage.Btn(plane, name). The local version found buttons by their path under root/Button/DownLeftButton. The lessons 34–40 tests call Stage.Btn(plane, "B1"), which suggests it searches by name rather than by a fixed path. That search must still resolve Next, Prev and ReSetButton to the same objects. ReSetButton is the one to check, because it is turned on by the inspector flag rather than added with Stage.Button like Next and Prev. If Stage.Btn finds the first match by name anywhere in the panel, it must not pick up a different object that shares one of these names.

Once the helpers are gone, the System.Reflection and UnityEngine.UI imports are unused and can go. Button was the only UI type here. TextMesh comes from UnityEngine, so that import stays. System stays because Func is still used, in the MeiHua blossom counter at least. HedgehogTeam.EasyTouch and Xunit stay as they are. The Animated helper is local to this file and is not duplicated elsewhere, so I leave it.

No new test is needed. The guarantee is that all seven lessons still pass with the same assertions: goose animation and camera preset, the song order, the ripple fade, blossom counts, the book pages and button interactability, the axis toggle, and the insect voices. If the reflection path inside Stage.Inspector matches Flag, the panels come up with the same buttons shown. That matters because Stage.Click on ReSetButton, SoundButton or ControlButton depends on those buttons existing.